The indirect renderer spells out the argument buffer layout as bare numbers, 15 views and 5 uints per draw-argument row, scattered across many files. These numbers size the args and visible buffers, compute byte offsets for indirect draws, drive uploads and readbacks, and feed the cull and clear dispatches. Nothing ties them together, so changing the view count or row width means hunting down every literal and risking a silent misalignment between CPU offsets and GPU data. I want this layout defined in one place and used consistently, with no change in rendering behaviour.

The batch layout code builds a CPU mirror of the indirect argument buffer, s_args, plus a GPU copy, s_argsBuf. The layout is view-major. For every view slot (written as 15 throughout) there are s_batchCap rows, and each row is five uints: index count, instance count, start index, base vertex and start instance. So batch b in view l starts at (l * s_batchCap + b) * 5. The same multiplication appears in the layout rebuild, in the per-batch placement upload loop, in WriteBatchRows, and in the sizing of s_visibleBuf as strideP * 15. Other files repeat it for cascade draw offsets ((2 + k) * s_batchCap + i) * 5 * 4, the "other" shadow region at 6 * s_batchCap, the draw count and clear dispatch sized s_batchCap * 15, readback byte counts s_batchCap * 15 * 5 * 4, the s_vis sizing, and several diagnostic checks.

Nothing is broken today, but the literals are fragile. 15 means "views" in some places and happens to be a count of LOD slots in others. 5 is the row width, not some unrelated five. If anyone changes the number of views, only the places they remember move. A CPU offset that disagrees with the GPU layout gives wrong draws or reads past the end, not a compile error.

I'll add two shared constants on the partial class EbmIndirect, one for the view count and one for the words per argument row. Then I'll replace every literal that means one of those. I'm not writing a helper such as RowOffset(view, batch). Many call sites also multiply by 4 for bytes or add a lane base such as 2 + k or 6, so a helper would need several variants. It would also make this a bigger edit than a pure rename of magic numbers. Plain constants keep each expression recognisable and the arithmetic unchanged. Because the change is a strict substitution, each expression must still evaluate to exactly what it does now.

There are edge cases. Not every 15 or 5 belongs to the layout. The lane bases 2 + k and 6 * s_batchCap are positions within the views, not the count, so they stay as they are. Some spots still assume five words even after substitution. The zeroing in WriteBatchRows assigns o through o + 4 explicitly, and the args comparison skips words where i % 5 == 1. These stay correct only while the row width is five. I'll leave them as they are for now, but note that they would need attention if the width ever changed. Comments that say "15 views" or "five uints" are still accurate, but they now restate the constant's value.

The compute shader probably hardcodes the same view count and row stride in its indexing and kernel sizing. The C# constants do not reach it, so someone still needs to check that the two agree. I also need to catch every remaining use across the other partial-class files that are part of this change, so that nothing still uses the old literal while its neighbours use the constant.

A test should pin the layout numbers. For a given s_batchCap, the args buffer length should be s_batchCap * 75 words. A cascade draw offset should match the current value, for example 15560 bytes for s_batchCap 256, k = 1 and i = 10, as the existing comment gives. The other-shadow offset for s_batchCap 100 and i = 3 should be 12060. The readback byte count should equal the whole buffer. These checks show that the change altered none of the layout numbers they cover.